The login-side business layer still throws NotImplementedException from four operations. Loading a user's menu with their rights, fetching the details of a chosen company, saving a user's configuration and reading it back all fail. These are needed right after sign-in, so the application cannot be used past login. They should read and write the stored data. Asking for a company that does not exist should give a clear message, not an empty result.

Right now GetAllMenu, GetSelectedCompanyDetails, UserConfig and getUserConfigDetails all just throw. I'll fill them in with the same base helpers the sibling classes are starting to use: ZipQuery, GetDataTable, ZipWithSerialization, Refuse and Upsert. Their behaviour probably still needs a look. GetAllMenu is static, so it has no current user of its own. It creates a bllLogin for vCurrentUser inside a using block and returns a join of Menu with UserRights for that login name. The rows are ordered by CPARENTCODE and then NORDER, so the client can build the menu tree. Two of the other three use _CurrentUser. UserConfig upserts the row keyed by CLOGINNAME, so saving twice updates the row and does not add a second one.

For the company lookup I read the table first. If no row comes back, I throw Refuse with a message naming the company code and do not zip an empty table. Tests should check these things. Only the menu items the user has rights on are returned, in the order above. An unknown company code is refused. Saving a config and then reading it gives back the saved values, and saving it again replaces the row.